Every fighter script has two coroutines named `yeah` and `yeahh`. They look like they belong to the attack code, but their only job is to put the animator back into an idle pose shortly after a move. From the names alone, nobody can tell which one returns to facing left and which to facing right. That makes it easy to wire the wrong one after an attack. Please give them descriptive names across all the characters. The timing and behaviour must stay exactly as they are.

In this script the left-facing moves set `State` to 3 and start `yeah`. `yeah` waits 0.3 seconds and sets `State` to 1. The right-facing moves set `State` to 2 and start `yeahh`, which waits the same time and sets `State` to 0. So the two coroutines differ only in the idle state they restore. The odd names give no hint of that.

It matters because the attack states are not consistent across fighters. Here and in the samurai and kagura scripts, left uses 3. In mitsuki, chocho, kisame and deidera, left uses 2. What stays the same is where each coroutine lands: one always goes to 1, the other always to 0. The chocho comment already calls that idle-left. So I'll name them after the idle direction they return to, `backtoidleleft` and `backtoidleright`, not after the attack state that comes before them. That name stays true for every character.

This is a pure rename, so the 0.3 second delay, the mana costs and the spawn offsets all stay as they are. Every `StartCoroutine` call site in each fighter script has to change along with the definitions. So does the kagura comment that mentions `yeah` by name. I still need to search the whole project for any string-based `StartCoroutine("yeah")` calls or editor references, because the compiler would not catch those. A test should check that after a left attack the animator's `State` becomes 1 after 0.3 seconds, and after a right attack it becomes 0, for each fighter.